The firmware updater misbehaves in several small ways. A board running a newer firmware than the expected one is reported as OUTDATED, because any version difference counts as outdated. During upload, one corrupted readback makes every later retry of that block fail too, so a single glitch aborts a flash that should recover. When reconnecting at the new baud rate fails, the error is silently dropped and the upload starts on a dead port anyway. The "% of space" figure for the hex file is truncated to a whole number. All of these should behave and report correctly.

The version check compares VersionInString with loadedVersion as plain strings, so any mismatch, including a board that is ahead, is logged as outdated. Parsing both as Version objects and logging outdated only when the expected version is greater fixes this. It also orders numbers correctly, so that 2.10 counts as newer than 2.9.

In the upload loop, ValidateData is probably cleared when a readback mismatch occurs and never set back. The retry loop runs while loop < 1 and loopfail < 3, so once the flag is false every retry inherits that failure. I reset ValidateData to true at the top of each pass, so each attempt is judged only on its own readback. The existing test for upload, verify and reconnect should become a theory. With no board arguments it expects zero "Error" entries in the log. With "--glitch 2" it expects exactly one, and the upload must still reach "Passed Verify Firmware Data#2" and "Firmware Uploaded!".

The serial write path has an inner bare catch that logs "Serial Error" and swallows everything, including TimeoutException. That means the outer catch (TimeoutException) can never run. I add an exception filter that excludes TimeoutException so timeouts reach their own handler. The two reconnect methods also use empty catch blocks. I change those to log "Serial Error: " plus the exception message, so a failed reconnect shows up in the log.

That logging matters for the upload path. After ReconnectNewBaud, UpdateArduino is called unconditionally. I would rather guard it with SerialConnected than let UpdateArduino fail later partway through the upload. The failing-reconnect test should no longer expect "Error Upload Initialize Command#1 - 14%". It should assert that "Changing Baudrate to 115200" is followed directly by "Serial Error: ", and that "Initiate Firmware Upload" never appears. Last, tHexCount * 100 / 32256 is integer division, so the "0.0" format always prints .0. Using 100.0 makes it floating-point and gives a real decimal.